The delivery controller has several reliability problems. After teardown, the delivery timer keeps running and can still fire its elapsed handler on a half-cleared controller. Dictations sent by e-mail can be configured with settings other than those of the mail profile actually chosen for that send. Failures in two delivery steps are logged and then ignored, so the batch continues as if nothing went wrong. When a stop is requested, the dial-up connection is left open because the disconnect step is marked cancelled and skipped. Teardown should fully quiesce the controller, each send should use its own profile's settings, failures should abort delivery, and dial-up connections should always be closed.

In the teardown routine that blanks `m_sOutbox` and `m_sSentItems` and unhooks `UserSettingsChanged`, nothing touches `m_timDelivery`. The timer can still raise `Elapsed` into `onDeliveryTimerElapsed` after the controller's state has been cleared. I will stop the timer and detach that handler there, with a null guard because the timer may never have been created. Detaching through a fresh `ElapsedEventHandler` works because delegates to the same target and method compare equal. I am keeping the timer object itself, since other teardown code may expect it to exist.

Both e-mail paths call `applyEMailConfiguration(m_objDel)` right after they work out the plugin ID from a specific profile: `_activeMailProfile` in one path and `_eMailProfile` in the batch path. That helper probably applies whatever mail configuration is globally active, which may not be the profile just used for the plugin ID. I will call `m_objDel.ApplyXMLSettingsString` directly with the same plugin ID and that profile's `SpecialSettingString`, so the plugin and its settings always come from one source. Changing the helper's signature is the other option, but its other callers (if any) still need a look.

Two catch blocks in the delivery loops only call `Trace.LogError(ex)` and then carry on. A failed step is then reported as if the delivery went through. I will set `_aborted = true` and rethrow so the failure reaches the outer handling. I am rethrowing rather than just flagging because a flag alone would still let later steps run on bad state. Someone still has to check that the enclosing code catches the exception and does its cleanup. The dial-up connection must not be skipped on that path.

In the dial-up block, `_newProgressItemDialUpStop` is only put in progress and run when `!StopRequested`; otherwise it is marked cancelled. A user stop is exactly when we most need to hang up. I will drop the condition and keep the bare scope, so the disconnect always runs and its own try/catch still logs failures. Tests should pin down four things. The timer handler must not fire after teardown. Each send must apply the chosen profile's settings string, even when a different profile is globally active. An exception in either step must set the abort flag and stop the batch. The hang-up step must run and get its progress update even when a stop was requested.